The mission screens can't be exercised past their first step. The locked-mission popup has no way to be dismissed. The briefing's dialogue is neither typed out when the window opens nor skippable with a tap. Reopening the briefing for a different mission should show that mission's own line.

The mission tests should cover all of this, so that the popup's close, the typed dialogue per mission, and tap-to-finish stay working.

Right now the mission tests stop short. After choosing a locked mission they confirm the LockedMission popup is up and the briefing window is hidden, then go straight on to choosing mission 0 with the popup still showing. In the briefing test they wait 4 seconds and check the second mission's dialogue once. Nothing checks that the popup can be closed. Nothing checks that opening a different mission retypes the dialogue, or that a tap completes a partly typed line. The scene builder is getting the pieces for this: a close button on the locked popup whose close clip deactivates it, and an auto-type reference, a mouse-down skipper and star animation driven by the briefing's "Show" clip.

In the locked test I'll click the popup's Close, run a second so the clip event can fire, and assert the popup is inactive before moving on. In the briefing test I'll cache the dialogue Text once so every check reads the same component. Then I close the window, choose mission 0, and after 4 seconds expect its own line, "Bake and sell breads worth 3,000 points." Next I close, choose mission 1, and assert the text isn't yet the full sentence, because typing has only just begun. A mouse down, one frame, and a mouse up should finish it. The full-text assertion then checks the skipper, not elapsed time. The NotEqual check matters, since without it the skip assertion could pass just because typing was already done.